The level tests lean on the scenes' starting layout, which already solves several puzzles, so they prove little. I want the tests to actually solve each puzzle: place objects at offsets from other objects, turn pieces upright by clicking, and read vertical positions, all independent of culture settings.

Today the base class's `PlaceOn` only drops an object exactly onto another. It builds the command by joining the raw strings from `Position(target)`. The Italy tests keep their own `PlaceRightOf` for horizontal offsets, and that parses with the current culture. The solving tests need objects placed at offsets both ways. Examples are a trigger three units above the ball, or a clock mark a quarter turn from the hand's tip. So I'm widening `PlaceOn` with optional `dx` and `dy`, which default to zero so existing calls keep working. It computes from `X(target)` and a new `Y(target)`. I format it with `FormattableString.Invariant` so a comma-decimal culture can't break the command. With that, `PlaceRightOf` can go.

I'm also adding `TurnUpright`. It clicks a piece's button until the piece's line no longer contains " turned ", stopping at four clicks so a piece that never rights itself can't loop forever. The pizza and pipe tests share this. Each test should still assert that the doors stay shut until the last piece is turned.